Many source files carry using directives for namespaces they no longer need, and some point at namespaces that were moved or renamed. The file in the TargetPractice namespace is one of them. The imports across the codebase should be trimmed to what each file actually uses, so that the project compiles cleanly and dependencies read honestly.

The file in Zenlanix.Components.TargetPractice imports Zenlanix.Interaction, Zenlanix.Config, Zenlanix.Account, Zenlanix.Components.Tutorials and Zenlanix.Tutorials. As far as I can tell, nothing in the body still refers to any type from those namespaces. Across the project, some types have moved: the navigator item interfaces now live in Zenlanix.ShotTree, and the camera view enum, which gains a Num member, now sits in Zenlanix.CameraManagment. Because of those moves, some stale directives may no longer resolve, and others only add noise. In this file I am dropping those five directives and keeping the ones it still uses, such as Saving, EventSystem, UiManagment, Extensions, Tools, ShotGroups and Pages, along with the Logger alias.

One edge case needs checking. If this file used the camera view enum, it would need a Zenlanix.CameraManagment import, since that enum no longer lives in TargetPractice. That still needs a look. The simpler option of leaving the unused imports in place is not enough, because directives for namespaces that no longer exist fail to compile. The real test is that the whole project builds with no unresolved names or ambiguity errors, and that the TargetPractice behaviour is unchanged.